Cloning a technical (calculated) field loses its referenced node and its calculation type, so the copy falls back to defaults and behaves differently from the original. Also, when loading a calculated field fails, the failure is only logged and loading continues silently. Clones should be faithful copies, and load failures should surface to the caller.

Right now TechnicalField.Clone builds a new instance from the cloned Name and calls CloneData, which copies only the shared node data. The doc comment even states that ReferedNodeID and CalculationType restart from the constructor defaults. Any code that clones a format definition therefore ends up with calculated fields that point at no node and use the default calculation. I plan to assign both properties on the new instance right after CloneData and update the comment to match. I am not putting them into CloneData, because that method handles the shared base data. Both look like value-like fields, so a direct assignment is probably enough, though I should check the type of ReferedNodeID.

In the load path, the catch block writes an error through obj.FDLogger and then swallows the exception. I will rethrow with a bare `throw` after logging so the stack trace survives. Callers that load definitions now see the exception, so I need to check whether any of them relied on loading continuing past a bad field. Tests should clone a field with a non-default node and calculation type and assert both match the original. A second test should check that a malformed calculated field makes loading throw.